Opening the city landing popup for a city that has no leaders yet shows leftovers from the last city. Manila's subtitle count and card details stay on screen, and the title is not spaced as expected. A city with no winners, such as Las Vegas, should show a spaced uppercase title, a zero count and an empty ranker card. Stale data there misleads players.

Right now PopupCityLanding only fills the ranker card and the ringBonusMaxCnt value when leaders exist. The subtitle is still built from ringBonusMaxCnt every time. So after Manila, a city with no leaders keeps Manila's count, user name, level, score and edge stars. The title line also calls Replace("%n", ...) on the city string itself, which looks like a mixup with the subtitle template. A city name has no "%n" to replace, so the underscore-to-space step never reaches the displayed text. "LAS_VEGAS" stays underscored instead of becoming "LAS VEGAS". I'll add an explicit else branch for the empty case. It hides both objRanker and objNonRanker, blanks the labels, resets the edge through Utils.SetLevelSystem(0, ...), and sets ringBonusMaxCnt to "0". It's better to clear these at the point where we know the list is empty than to reset everything before each fill. The title becomes a plain underscore-to-space replace followed by ToUpper.

The lobby test already opens Manila. I'll extend it to switch to Tab4 in PopupChooseTable and wait for four tables. Then it plays the first one and waits until leaderboardInfo is null and loading has finished. The assertions cover the title "LAS VEGAS", the subtitle "The top 0 players win the city ring", an empty user name, and objNonRanker being inactive.